When a customer opens one of the preference polls from the profile edit page (waiting time, channel or favorite drink), changes an option, and then leaves with the back arrow, the changed option still sticks. It shows up on the edit page and gets saved with the next accepted poll. Leaving a poll without accepting should discard the change and keep the stored preference.

Today PreviousCommand only pops the page. The poll pages share their selection state with the view model: WaitingTastes/WaitingPreference, ChannelTastes/ChannelPreference and FavoriteDrinkTastes/FavoriteDrinkPreference. A tap inside a poll mutates that state right away. Popping therefore leaves the unaccepted choice in place, and a later accept on another poll probably saves every preference together, so the stray choice gets saved too.

Before popping, I read the top of Navigation.NavigationStack and check which poll page it is. Then I reset only that poll's collection and preference from _customerService.Preferences, falling back to an empty list when nothing is stored. SelectSaved already knows how to mark the saved options. The same command probably also serves non-poll pages, and there it just pops, as before. Snapshotting the state when a poll opens would also work, but the stored preferences are already the source of truth.

A test should change the channel poll, go back, then accept a different poll. It should check that the edit page still shows the stored channel and that the backend holds only the stored channel plus the new drink.